The line-style audio visualizers (for example, the XY/oscilloscope mesh) have no generic way to build their mesh from the audio history. Each one needs a line whose points cover the full recorded history, oldest first. If the history is missing or too short, the rest should read as silence. The line's width, color and UV scale must also follow the component's settings.

Today AudioSourceLineMeshBase<S> only declares the abstract GeneratePoints(buffer, rect, line, points). Nothing in the base turns the audio buffer into a sample array and a Line2D. Subclasses such as AudioSourceXYMesh, which now plots left against right, only know how to map samples to points. So I will override GenerateMesh once in the base. It keeps a Line2D sized to _points. If the point count changes, it removes the old line and recreates it. If the line exists but its VertexStartIndex is negative, it regenerates the geometry on the submesh rather than rebuilding it. Either path sets the Geometry upload hint.

For the samples, I resize _generationBuffer to exactly the point count. Under _lock I read from _buffer, starting at OldestIndex, with a step of Length / points, so the points spread evenly over the whole history. Any part not read is filled with default, which means a null buffer or a short read gives a flat line instead of stale data. Then I call GeneratePoints, copy _width, _color and _uvScale onto the line, and call Update. A test should check that changing the point count rebuilds the line and sets the geometry flag, and that a null buffer gives all-silent points.